When a cash customer hands over more than the bill, the saved order records the whole amount tendered as paid, so change given back is counted as takings. The stored amount paid should never exceed the order total, but the printed receipt must still show what the customer gave and the change due.

At payment, the order is built as Paid and AmountPaid is set to vm.Tendered, or 0 when the method is None. That same order is then passed to PrintReceiptAsync. Overpayment therefore goes into the saved record, and anything that sums AmountPaid probably overstates cash. I'll store Math.Min(vm.Tendered, order.Total) so the record holds only what was actually taken. Then the receipt, which prints "Paid by" and "Change" lines, needs the full tendered amount. So the printed copy gets a separate AmountPaid set back to vm.Tendered, again 0 for None. It can't be the order object that was saved, because that one now holds the capped value. Underpaying is left alone, since Math.Min keeps the smaller tendered amount.

For the printed copy I'll reload it with App.Db.GetFullOrder(order.Id), falling back to order when that returns null. The reload probably carries fields the save fills in, such as the daily number. The changed AmountPaid is only set on that printed object. I still need to check that GetFullOrder returns a fresh instance and that nothing saves it again afterwards. Tests should check that a cash overpayment stores AmountPaid equal to Total while the receipt still shows the tendered amount and the change, and that PaymentMethod.None stores 0.